The activation request sends the client id and the OS version under older field names (a client id field and an OS version field), unlike the device name it already sends. These should use the same device-style naming the activation service works with. Otherwise the service probably cannot read those two values.

Right now this helper fills the activation request with three values. It sets `clnt_id` from `ProductInfoStore.Instance.ClientID`, `deviceName` from `Environment.MachineName`, and `osVersion` as major.minor.build, dropping the revision. Only `deviceName` uses the device-prefixed naming, so the other two probably end up under keys the service does not expect. I'm renaming them to `deviceID` and `deviceOS` so all three follow one scheme. I could instead keep the old property names and map them to new wire names with serialization attributes. But `deviceName` already serialises under its own property name, so the simplest choice is to make the properties match the wire names.

The values stay the same: the client id string, the machine name, and the three-part version string. Only the field names change. The request class's fields have to be renamed in step, in the other file. I also still need to search for any other readers or writers of `clnt_id` or `osVersion`, since those would stop compiling or go stale. A test should serialise a populated request and check two things. The output should contain `deviceID`, `deviceName` and `deviceOS` with the expected values, including a version with no revision part. It should no longer contain the old keys.